The Windows Forms calendar views need more from a work calendar than it offers. A dialog that edits a calendar fires a change notification on every small edit, so listeners redraw repeatedly in the middle of an edit. There is no way to copy the week and exceptions of one calendar into another. There is no way to clear the exceptions on a range of dates. Simple per-date questions also go unanswered: is this a working day, is it default or modified, are its hours standard, and is there any further working or non-working time. Please add these.

Today the calendar raises Changed from OnChanged whenever Changed has subscribers, so every setter fires at once. The only per-date questions the views can ask go through the internal period lookup. Asking whether a next or previous working time exists means calling NextWorkingTime or PreviousWorkingTime and handling whatever they throw. There is no equivalent for the next non-working time.

For batching I use a plain _initializing flag. OnChanged stays silent while the flag is set. BeginInit sets it, and EndInit clears it and raises one Changed with EventArgs.Empty, so listeners refresh once after a dialog applies many edits. EndInit raises that event even if nothing changed, which is acceptable for a refresh. Because the flag is a bool and not a counter, nested Begin/End pairs would end suppression at the first EndInit. The views probably call them strictly in pairs, but I should check that.

CopyFrom has to respect ownership. Days and periods hold a reference to their calendar, so reusing the source's objects or a clone's objects would leave them pointing at the wrong owner. I clone the source to get a detached snapshot. Then I build a fresh WorkingDay or Period owned by this calendar and copy the working times into it with SetTimes. One case needs care. When the source leaves a weekday null because its base calendar supplies that day, and this calendar has no base, I resolve the day through source.GetDay. Otherwise the copy would have a hole with nothing behind it. When this calendar does have a base, a null day stays null and inherits from that base. The name and base calendar stay as they are. CheckEditable guards the edit, so predefined calendars are rejected.

ResetToDefault removes exceptions over a date range. I normalise start and end to dates and express the range as a temporary Period so that Intersects does the overlap test. Periods that do not intersect the range are kept. A period that starts before the range keeps a clone ending the day before the start, and one that ends after the range keeps a clone starting the day after the end. A period that straddles the whole range therefore splits into two pieces. This rebuilds the list instead of mutating it while iterating.

The queries are thin wrappers over the period lookup, all using the date part of the argument. IsDefaultWorkingDay means no period covers the date and its weekday is the default. IsModifiedPeriod means some period covers the date. HasStandardWorkingTimes compares the date's times with a freshly built working Monday, which carries the default hours. The Has*Time methods call the real searches and turn InvalidOperationException or ArgumentOutOfRangeException into false. That is probably how the existing searches report that nothing exists or that they ran past the date limits. NextNonWorkingTime walks at most MaxDays days. It returns the given time at once when the period there is non-working or has no working times. Otherwise it asks the period for the next non-working time within working times, and accepts the answer only if one was found before midnight. If not, it moves to the next day, and after MaxDays days it throws InvalidOperationException.

Tests should cover several things. No Changed fires between BeginInit and EndInit, and exactly one fires at EndInit. CopyFrom leaves every copied day and period owned by the target and resolves base-supplied days when the target has no base. ResetToDefault splits a straddling period correctly at both boundaries. NextNonWorkingTime finds the end of a working block and returns the argument itself inside a non-working block, and HasNextNonWorkingTime is false for a calendar that is all working time.